In the quicklink dialog, the file box should show only the chosen file's name. At present the name is cut out at backslashes alone, so a path written with forward slashes (such as "/x/a.ini") appears in full. The display should work for either separator.

Today the dialog builds the text for m_tbFilepicker by splitting the path on '\\' and keeping the last piece. It does this in two places: when an existing entry is loaded for editing (from e.path) and after the open-file dialog returns (from dialog.FileName). The full path is kept in _parafilePath either way, so only the display is affected. A path that uses '/' has no backslash to split on, so the whole string is shown instead of just the file name.

I'll use Path.GetFileName in both places and add the System.IO import. It already knows about both directory separators, so I don't need a hand-written split on several characters. One edge case: a path that ends in a separator would yield an empty name, but that is no worse than what the split gives now. _parafilePath stays as it is. A test should open an entry whose path is "/x/a.ini" in edit mode and check that the file box shows "a.ini".